Three faults in the browser utilities need fixing. Selectors that contain a backslash, such as CSS selectors with escaped characters, do not work when checking whether an element exists, setting an input's value, or clicking an element. The page sees a different selector from the one passed in. Clearing the page end states before any reset wipes out the built-in defaults for good, so later resets give an empty set. Once the sign-in form has gone, the Windows and SaaS auth flags stay set, so the detector never moves on to report the Authenticating state.

Three methods turn a selector into JavaScript: the element-exists check, the value setter and ClickElementAsync. Each places the selector inside a single-quoted JS string literal and escapes only single quotes. A backslash in the selector is therefore read by the JS parser as the start of an escape. A CSS escape like `#a\:b` reaches querySelector as `#a:b`, and a selector that ends in a backslash breaks the literal. I escape backslashes first and quotes second. In the other order, the backslash added before each quote would itself be doubled. I keep the existing single-quote approach, not JsonSerializer, which the value setter already uses for the value. That way the change stays small and all three call sites match. The comment in the exists check needs updating to mention backslashes.

EndStates is set to DefaultEndStates itself, not a copy. ClearEndStates therefore empties the shared default set if it runs before any ResetEndStates, and every later reset copies that empty set. Creating EndStates as a new HashSet built from DefaultEndStates keeps the defaults intact. I still need to check that ResetEndStates copies rather than reassigns, or it would bring the same aliasing back. The doc comment should describe the new behaviour.

In the auth detection, WindowsAuthDetected and SaasAuthDetected are only ever set. I add an else branch: when the root contains neither "ms-nav-auth-credentialtable-textboxholder" nor "i0118", both flags are cleared so Authenticating can be reported. I tie this to those two markers, not to the first true branch failing, so that a page that briefly lacks one marker but still shows the other does not drop the flags. I should check how later code reads these flags, so that clearing them does not skip a state the flow depends on.

Tests should cover a selector containing both a backslash and a quote in each of the three methods, and check that the literal the page evaluates equals the input. They should also call ClearEndStates before any reset and confirm that DefaultEndStates keeps its members and a reset restores them. Finally, they should feed a sign-in page followed by a page without either marker, and assert that both flags are cleared.